In UniversalField, the per-particle loop that builds the field at a point uses misleading local names. "accumulatedMagnitude" holds a single particle's contribution, not a running sum, and "tempVector" is really the unit direction. They should be renamed so the inverse-square math reads correctly, with behaviour unchanged.

In the loop, the code takes the distance from the query position to each particle. It computes kModifier times the absolute charge, divided by the distance squared, and stores that in accumulatedMagnitude. Then it builds a normalized vector from the particle toward the position and flips it when the charge is negative. The product of the two is added to accumulatedVector. The name accumulatedMagnitude suggests a running total, but the real accumulator is accumulatedVector. That confusion is the problem. I'm renaming the two locals to magnitude and direction, the names the sign-handling comment already implies. The same loop in FH_Universe gets identical names so the two copies stay easy to compare.

This is a pure rename. The formula, the normalization, the sign flip and the summation all stay exactly as they are. I'm not touching the existing edge case where a particle sits at distance zero. No new test is needed. The existing field results for fixed charges and positions should come out the same, for example the 3/9 case in the comment.